The main form's code still uses unclear or leftover names. Examples are `_prMsg` for the communication status text, `Form1_FormClosing` and `Form1_Load` on a form that is no longer called Form1, and `_dicconfig`. These names make the status and lifecycle logic hard to follow. Rename them so each says what it holds or does, without changing behaviour.

In this file, the status aggregation loop stores the message of the last pack it finds in `_prMsg`. The progress-bar switch reads that message for the MosStatus, normal and parse-failure cases. The name says nothing about its meaning, so I'm renaming it `_commStatusMsg` everywhere it appears. That includes the comment warning that it holds the last pack's message and not the message of the deciding pack. That quirk stays as it is, because this is a rename only. The close handler becomes `FrmMain_FormClosing`, matching `FrmMain_Load` in the partial class.

Renaming an event handler by hand breaks the designer's event subscriptions, which are probably in the .Designer file. Those wiring lines still need a check, or the build will fail on the old handler names. The other renames in this pass are `_configParams`, `_isAllPacks`, `IsAdminLogin` and `LoadUserInfoList`, and each needs every reference updated. Afterwards the build must succeed. A manual check should confirm that load and close still fire and that the status text still shows the pack message.